The personal information screen handles a save that the server only partly accepts poorly. Suppose a member changes their mobile number and also enters a bad postal code. The mobile is recorded, the rest is refused, and a later edit, such as clearing the landline, can then rest on stale data and never reach the server. A member with no address on file should also get a clear refusal when they pick only a street type, not some other outcome. Both paths need to behave correctly and be covered by a test, so regressions show up.

The existing test for the personal information screen backs up the `coordonnees` node from `ServeurDeTest.Donnees.Racine` with `DeepClone`, edits through the UI, and restores the node in a `finally`. I'll follow that pattern, because this scenario changes server data in two ways. It records a new mobile, and it deletes an address from the list outright. Without the restore, other tests would see that damage.

The first concern is caching. The save sends several coordinates. Here the mobile "06 99 99 99 99" is accepted and the postal code "7501" is refused. The screen shows the generic refusal "Erreur inattendue ! : Une erreur est survenue lors de la modification." A successful write should probably clear the cached coordinates. If it does not, the next save compares against old values and may skip the deactivation of a landline that was cleared. So the test clears "0140000011" and saves again. It expects the same refusal, because the postal code is still wrong. It then checks the server data directly: no active `FIXE_PERSONNEL` entry remains for bpu 1000001. Checking the data catches a skipped request, which a message check alone would miss.

The second concern is a member with no saved address. I remove the `ADRESSE_PRINCIPALE` entry for bpu 2000001 using `Single`, which means adding `System.Linq`. Then I log out and log in as B7654321 so that no cached address survives. Picking "Avenue" alone should build an address with no postal code. The server refuses it, and the test expects the same refusal message, not a crash on a missing field. I still need to check that the app-side request building handles a null postal code, and that the cache is invalidated after a partial success. Each time, the test dismisses the dialog with `Repondre(false)` so the flow can go on.